When a cash register journal contains an ECR model record whose name is not a known model, parsing of that journal stops silently and the error disappears. It should instead surface to the caller, so the problem is logged and only the affected range is skipped, rather than vanishing.

Right now the parsing loop handles an ECR model record by parsing its content string into the ECRModel enum, and Enum.Parse throws when the name is not a member. That exception, or any other one inside the try, lands in an empty catch (System.Exception e) block. The exception is swallowed, the loop is abandoned, and whatever was parsed so far is probably returned as if the journal were complete. Nobody can tell that records were lost or why.

I'll rethrow with a bare throw so the original stack trace is kept, rather than throwing e or wrapping it. I'll also reword the comment to say the caller logs the failure and skips the range. The caller's side still needs a look: each call site should catch, log and continue with the next range, and it is probably changing elsewhere. A test should feed a record with an unknown model name and check that the exception reaches the parse caller.